The tests for the page rules still reach the native helpers through short names that say nothing: `efy` for getting a model process's pillar grid, and `ghf` for reading a zone mapping style's top indices. The dialog code and the other round-trip tests now call these helpers by names that describe what they do. This test class should match them, so the tests read plainly, build against the current helper surface, and stop being the place where the old cryptic spellings are still in use.

This test class fetches the pillar grid in three spots. In the zones test it sets the zone folder count to 3. In the fault-property test it gets the fault folder. In the horizon-table test it gets the horizon folder. All three go through `Module1.efy(Module1.getModelProcess(p))`. The zone-mapping test reads the first two top indices of a `ZoneMappingStyle` through `Module1.ghf(style)`. The accompanying files call the same helpers as `getModelPillarGrid`, `getPillarGridZoneFolder`, `kidTagsEqual`, `releaseRef` and others. So the Module1 surface is getting descriptive names everywhere, and this file should follow. If the old names are dropped, this file probably stops compiling. Either way it would be the odd one out.

This is a rename of call sites only. The arguments, the pointer types (`PillarGridSubject*`, `FaultFolder*`, `HorizonFolder*`, the indices vector) and the assertions stay exactly as they are. I could add local aliases or a small helper in the test class that wraps the old names, but that would hide the real entry points and leave two spellings alive. Calling the descriptive names directly keeps every test readable on its own. `getZoneFolder()`, `getFaultFolder` and `getHorizons` are left untouched.

I still need to check other callers of `efy` and `ghf` outside what I'm editing. Any that remain still need to be moved over. I should also confirm that `getTopIndices` returns the same vector type, so that `->at(0)` still dereferences to an int. The existing tests already pin the behaviour and need no new cases: three zones, two faults with selection, the custom mapping giving top indices {1, 0}, and the Top/Base horizons. They should pass unchanged, which shows the rename changed nothing about what the helpers return.